The V3.0 DMS orbit data reader still uses an older string-lookup accessor and base reader, while neighbouring Hydro readers and data files are being moved onto one common string table. Mixed accessor names make the repository layer hard to read and keep building. This reader should use the same string table and the unfiltered orbit data files reader as its base, with logging and errors behaving as before.

Right now DmsOrbitDataFileReaderV30 derives from DmsOrbitDataFileReader and takes its logger name, the missing-header InvalidOperationException message, and the header-read error text from EncodedStrings.Get using ids 3129, 3202, 3310 and 3131. Other readers and data files reach the same kind of lookup through EncryptedStrings.Get or through a class and method with unclear names, and they are all moving to StringTable.Get. I keep every id exactly as it is, so the text behind each lookup should not change; only the accessor does. I also switch the base type to DmsUnfilteredOrbitDataFilesReader, written with a global::AlraBex qualifier because that namespace probably clashes with the ch.AlraBex one this file is in.

The base-class change is the riskier part. I still need to check that the new base exposes CurrentBinaryReader, ReaderName and the overridable members this reader uses, such as the header read that fills _header, with compatible signatures. Other DMS readers that extend DmsOrbitDataFileReader probably need the same change, and the old accessor classes can go only once nothing references them. A test should confirm that parsing a row before the header is read still throws InvalidOperationException, and that a bad header still logs an error and returns false.